The trading partner data access builds its search, update and delete statements partly with command parameters and partly by formatting values straight into the SQL text: the ID and 削除 filters in the search, the 削除 value and ID key in the update, and the ID in the delete. The same mix exists in the estimate and estimate-detail classes. I want every value in these statements passed as a command parameter so the SQL text is fixed and all three classes handle values the same way. Search, update and delete results must not change.

Most of the search for trading partners already adds conditions through Comm.Parameters, but the ID filter (applied when ID > 0) and the 削除 filter (applied when 削除 > -1) are still formatted into SQLCmd with string.Format. The update is the same: every column goes through SetParameters except the trailing "削除=" and "where ID=", which are built from Common2.BoolToInt(Rec.削除) and Rec.ID. The delete loop formats Rec.ID into its statement on each pass. I'll make these placeholders too: @ID and @Del in the search, @Del and @ID in the update, and @ID in the delete. This is the same change I'm making in the estimate and estimate-detail classes, and there the detail search also needs @Level and @RowNo.

The delete loop reuses one Command for every record in the transaction. So it has to call Parameters.Clear() before adding @ID each time, or the second record will try to add a duplicate @ID. The update loop adds @Del and @ID right after SetParameters. Whether that is safe across several records depends on whether SetParameters clears the collection first or the command is recreated per record, and I still need to look at that. For @Del I'll pass Rec.削除 as a bool rather than going through BoolToInt. That should map to the 削除 column if it is a bit column, which is probably the case but is worth confirming.

Tests should check a search with only ID, only 削除, and both, and confirm the same rows come back in 取引先CD order as before. They should also cover an update of several records in one call, with 削除 both true and false, and confirm the stored flag. Finally, a delete of several records in one transaction should succeed and remove exactly those IDs.